The column-width code in the chart pattern quote table calls helpers named `cda`, `cdb` and `cdc`. These names say nothing about what the helpers do, so anyone reading the width calculation for SYMBOL, LAST, VOLUME, BID, ASK and the other columns has to jump to each helper to follow it. Please give these three private helpers names that describe their purpose: measuring text width with a cache, measuring number width with a cache, and the top-row resize optimisation. Nothing else should change. Column widths, caching and resize behaviour must stay exactly as they are.

Today the column-sizing switch loops over `IQXPTicks` for each column and takes the maximum of a measured width. For the SYMBOL column it calls `cda` with the tick's `Symbol` and a `Dictionary<string, float>` cache passed by ref. For the numeric columns (LAST, VOLUME via `TotVolume`, LASTVOL, CHANGE, BID, ASK, HIGH, LOW) it calls `cdb` with a double and a `Dictionary<double, float>` cache. Both helpers first try `TryGetValue` on the cache and return the stored width when there is one, so repeated values are measured only once. A third method, `cdc`, carries the comment "25 - optimize resize in case there are > 50 quotes". Its body starts with a try block that I still need to read carefully before I settle on its name.

The problem is only readability. The short names hide what each helper does, so the width logic reads as a sequence of opaque calls. The same kind of naming appears in other parts of the project. A click handler called `cdu` and a peg-expression helper called `cho` are getting descriptive names as well, so this file should follow the same approach.

I am choosing `CachedTextWidth` for the string helper and `CachedNumberWidth` for the double helper. The names state both the result and the fact that a cache is involved, and they describe what the helpers do rather than the one column that uses them. That matters because `CachedNumberWidth` serves eight different columns. I also considered a single overloaded name such as `CachedWidth`. Two distinct names keep the string-versus-number split visible at each call site and avoid any doubt about which overload a literal would bind to. For `cdc` I am choosing `InvalidateTopRow`. The existing comment stays next to it, because it still explains why the method exists. I need to check the method body to confirm that name really describes it; if it doesn't, I will pick a more accurate one.

I am deliberately not changing the signatures. Both caches remain `ref` parameters even though dictionaries are reference types. Changing that would go beyond a rename, and the callers pass `CachedStr` and `CachedDec` by ref already. The padding constants added to each `twidths[col]` stay as they are (+6, +8, +4). The SYMBOL case also stays the same: it still decrements `widthCount`, and its comment still explains why SYMBOL and direction take no share of the spare space.

All of these methods are private, so the only references should be inside this class. I still need to search the whole class for every call to `cdc`, including any from resize or tick-update handlers, and rename each one. Otherwise the build will fail. No reflection or string-based lookup of these names is likely, but a quick search for the literal strings costs little and settles it.

No behaviour should change. The useful check is that the project builds and that the table lays out identically. With a fixed set of ticks, the computed `twidths` should be the same before and after the rename, and the cache should still return the first measured width for a repeated symbol or value. If resize has a test with more than 50 quotes, it should still pass unchanged.